When the executor builds processor DTOs, it swaps in the event type derived from the process kind only for events marked CONSULTA. The substitution should happen for events whose type is unknown, so undetermined events get a proper type and real consulta events keep theirs.

Right now, after copying the event id and TpEvento into processorDTO, the code checks whether processorDTO.Event.TpEvento equals EventEnum.CONSULTA. If it does, it overwrites the value with _eventsHelper.GetEventTypeByProcessType(processvo.Kind). That singles out a meaningful event type as the one to replace. The sentinel that really means "not yet determined" is EventEnum.Unknown, so I am switching the comparison to Unknown and updating the comment to match. The overwrite still mutates the shared Event object, and EventType still keeps the value read earlier. I am leaving that behaviour as it is.

I need to confirm that EventEnum actually has an Unknown member and that events with no type really come in as Unknown, probably by default. The companion edits in the other executor file rename batch statuses and thread-priority calls, so this looks like part of a wider alignment with renamed enums. A test should check two things. A process whose event is Unknown gets the kind-derived type, while EventType keeps the original. A CONSULTA event passes through unchanged.